When two or more wells report their flow-pressure relation and the user views the FPR chart (F9) for both of them, it docks beside an already docked forecast chart. The chart should then draw every curve for the filter's "(All)" selection, and every legend entry should point to a series that is actually on the chart. The existing regression test only covers a single well, so a fault that shows up only with several wells can slip through. The multi-well case needs to work, with no error dialog, and it needs to be covered.

Today FlowPressureChartOpensBesideADockedForecastChart sets up one well, job 62, to calculate its THP from a VFP table and report its FPR, with the reservoir at 3000 psia. It selects that well's row in WellsDGV and opens its forecast chart. Back on the Models tab, it opens the FPR chart and checks three things: no dialogs appear, exactly one frmFutureFPRChart is docked, and the well's IPR series runs from 3000 psi at no flow to 2980 psi at 1000 stb/d. With only one well, the filter's "(All)" case is the same as the single-well case. So the test cannot tell whether every legend series is really drawn on the chart, or whether a legend refers to series that never got added.

I want the scenario to use two wells. The setup adds a second well the same way the GUI's Add Well does, through the existing helper in FormsTests. That helper is private, so it has to become Friend before this test can call it. Rather than configuring only WellSegments.First, I loop over all the reservoir's well segments and give each one the FPR flag and the VfpTable pressure calculation. The reservoir pressure setting stays as it is.

For the user actions, I keep row 0 selected when opening the forecast chart, so the docked forecast chart still belongs to the first well. Before pressing F9, I also select row 1, so the FPR command is asked for both wells. I assume that selecting row 1 adds to the selection and does not replace it. That depends on the grid's multi-select mode and probably needs a quick check. If it replaces the selection, the chart would show only the second well and the curve count would fail loudly, which at least makes the problem visible.

For the assertions, I take ChartsInForm.First of the single docked FPR chart and collect the chart series behind its ListOfLegendSeries. I expect four curves, which presumably means two per well, an IPR and its companion curve for each of the two wells. Every one of them must be contained in the chart's Series collection. That containment check is the real point: it catches legend entries built for "(All)" whose series were never attached to the chart. The existing IPR endpoint check for the first well stays, now picked out by title from among the four curves, so the single-well numbers are still covered.

If the multi-well chart currently fails to draw its curves, or raises an error dialog, the production fix belongs in the FPR chart code. That code still needs a look. This test pins the behaviour down: no dialogs, exactly one docked FPR chart, four legend curves all present in the series, and the first well's inflow line unchanged.